The TaxCV code has typos in its doc comments. "interenal" and "comunications" appear on the platform and communications manager fields, and the SeriesServiceAvailable summary repeats "series series" and drops Portuguese accents. These should read correctly, so the API documentation looks professional and is easy to follow.

In this file, the summaries on m_Platform and m_objCertificacaoSoftwarePT say "interenal" and "comunications". The SeriesServiceAvailable summary reads "Indica se o serviço de series series está disponivel", with a doubled word and missing accents on "séries" and "disponível". These are comment-only defects and do not change behaviour. I'm fixing them as part of a wider tidy-up of the same namespace. That tidy-up also repairs a garbled "serviços" header, removes a no-op leading false from a location check, and renames a misleadingly named stored-procedure variable.

I'm keeping every change here to the text of the comments: no identifiers, signatures or logic change, so callers are unaffected and nothing needs retesting beyond a build. The file should stay saved in an encoding that keeps the accented characters intact, because mangled encoding is probably how the "servi?s" header elsewhere was broken. Nothing needs a unit test, and a successful compile with XML doc output changed only in these summaries is enough.